When searching for users to add, people who are already selected still show up in the results, so they can be picked twice. Selected users should be left out of search results. The models should also expose each user id under one name instead of duplicate aliases.

In GetSearchedUsers, the search results replace UsersList. The code then tries to drop anyone already in SelectedUsersList by calling id1.ToString().Equals(selecteUser.id). The id1 comes from the read-only Id alias on the search result class. The selecteUser.id is an alias for the int UserId, so this asks a string to equal a boxed int, which is always false. As a result, no selected user is ever filtered out. The aliases exist only so the view model can use these names, and both are JsonIgnore'd.

I will compare the ints directly, detail.id against selecteUser.UserId, and delete both aliases. Keeping them would leave two names for one value and invite the same type mix-up again. Without the alias, the search result file no longer needs its Newtonsoft.Json import. The remove-tapped-user path also reads the id alias, so it has to use UserId. That path compares against the same underlying value, so it behaves as before. Any other callers of these aliases probably need a look. A test should check that a search result whose id matches a selected user's UserId is excluded and that non-matching results remain.